When XCopy runs without a callback, a file that fails to copy is silently skipped: the loop moves on and XCopy still returns true. Callers with no callback cannot tell that the copy was incomplete. Without a callback, a per-file failure should stop the copy and make XCopy return false.

Right now, when copying a file throws, the catch block hands the exception to callBack as an Error context, and stopped is set from the callback's return value. When callBack is null, nothing happens. stopped stays false, fileCounter advances, and at the end ret = !stopped is true. The comment even says failures are swallowed. That leaves a caller who passes no callback with no signal at all that files are missing.

The smallest fix is an else branch that sets stopped to true when there is no callback. The existing "if (stopped) break" then ends the loop, and ret becomes false. I am keeping the callback path as it is, because a callback that returns true still chooses to continue. That is why the comment on ret needs to say "even if some files failed and the callback let the copy go on." The comment in the catch block also has to change. Other callers and docs that rely on the old swallow-and-continue behavior probably need a look. A test should check that XCopy with a null callback returns false on the first failing file, that later files are not copied, and that the callback-driven continue still returns true.